Two defects in the column list and table models need fixing. When a field's value fails to convert, AreAllFieldsValid still returns true and gives no explanation, so callers build queries with bad data. Separately, comparing a Table to null, or comparing tables whose alias is null, throws instead of returning false. Both should behave predictably and be covered by tests.

In AreAllFieldsValid, any exception raised while setting values is swallowed by an empty catch, and the method then falls through to return true. A conversion failure such as double.Parse on "12a" therefore reports the list as valid. The fix is to record ex.Message in _errMsg and return false from the catch, so that ErrorMsg carries the framework's message. I'd rather not invent a wording of my own. The test should assert only that the message contains "format", not the full text.

Table.Equals dereferences other and calls _alias.Equals, so a null argument or a null alias throws. I'll guard against null and use the static string.Equals. The comparison stays case-sensitive and still ignores IsPrimaryTable. Because Equals changes, GetHashCode should be overridden to agree with it, built from name and alias. The tests pin down three cases: tables equal despite a different IsPrimaryTable, a table is not equal to null, and a null alias compared with a non-null one returns false rather than throwing.